On Android, pressing the back button on the map select screen always opens the exit dialog, even while an item info or stage info popup is open. Back should close the open popup first, and only open the exit dialog when no popup is showing. That is what Android players expect.

Today Update checks for an Android Escape key-up while _isAbleExit is true and then calls _exitUIPanel.AppearExitUIPanel() straight away, whatever else is on screen. The popups are never considered. So a player who has a popup open and presses back gets the quit prompt instead of the popup closing. The fix is an ordered check. If _itemInfoPopUpContainer is active, close it. Otherwise, if _stageInfoPopUpContainer is active, close it. Otherwise, show the exit panel. The item info popup probably sits on top of the stage info popup, so it goes first and one press closes one layer. For closing, I reuse each container's existing close-button handler, OnClickStageInfoPopUpContainerCloseButton, rather than calling SetActive(false) directly, so any cleanup and animation stay the same as a tap. I check gameObject.activeSelf.

The test drives the whole sequence. It opens the item info over the stage info. The first Escape leaves only the stage info open. The second Escape closes every popup and shows no exit dialog. The third Escape shows "Do you want to exit?", and OK quits.